The Android UI test for the tasks page checks the open and upcoming views but never covers closed tasks. It should also confirm that, when closed tasks are included, a completed task's detail shows who completed it and when, and that switching back to open tasks still works.

The current test taps through the task view filters and ends after checking that ": Upcoming tasks" lists "Rearrange the winter display". Nothing exercises the "My tasks incl. closed" filter or the completion fields on a closed task's detail page, so a regression there would go unnoticed. I'll extend the same test and not write a new one, because the phone is already on the tasks page with the filter label reachable through TaskViewPageNameLabel. I'll pick the "incl. closed" filter, open "Order new price labels", and wait until both the DistributedTaskDetailTitleLabel and the COMPLETED ON label have rendered. That way the assertions don't run against a half-loaded screen.

Line endings in the dump may be "\r\n", so I strip "\r" before matching COMPLETED BY "Alice Martin" and COMPLETED ON "12/03/2026 at 15:00". Those values probably come from the fixture data, which still needs checking. Afterwards I reopen NavigationTasksCell and switch back to "My open tasks", waiting for [My_open_tasks]. That leaves the app back on the open-tasks view for later steps.